When a property evidence has several location records, the merged Acord 28 PDF carries the attached forms (the PEE45) once per location instead of a single time. Each location should still get its own form 28, but the attached forms should appear only once, after all of them. That matches how AcordPDFService builds Acord28.

Right now GenerateAcord28 copies the evidence into CurrentEvidence, loops over ev.PropertyInfo.Record, assigns each record to EV.CurrentEvidence.PropertyTag, and calls PDFClass.GenerateAcord("28") for each one. That call probably adds the attached forms for "28" as well, which is why the PEE45 shows up repeatedly in the concatenated output. The fix is to pass false as the second argument inside the loop so only form 28 is produced per record. After the loop I add each form from Program.PDF.GetAttachedAcords("28") once. I still need to confirm that the two-argument GenerateAcord overload exists and that false means "skip attached forms".

I only add the attached forms when files.Count is greater than 0. With no records, or with records that produce no files, the list stays empty and the method keeps returning an empty list, as the summary says. The attached forms are generated after the loop, so PropertyTag still holds the last record, which is probably fine since they don't depend on a location. A test should check that two records give two form 28s followed by exactly one PEE45, and that zero records give an empty list.